Scan handling in BaseFile has several failures. A mask value with no matching groove depth crashes drawing, and repeated depth runs keep stale grooves. The right-hand ROI edge comes out wrong after trimming. That edge is probably tied to the rolling-median path. All should work reliably.

In the VBO colouring loop, any mask value of 2 or more is looked up as DepthsList[colorInt - 2]. When the mask names a groove that has no depth, that lookup throws. The tests want such a pixel drawn as plain tread surface, with colour at most 1. So I will only take the depth branch when colorInt - 2 is inside DepthsList.Count. Otherwise the pixel falls through to the surface colour. The other source of mismatches is the block where actualGrooves equals numGrooves: it appends to DepthsList without clearing it first. A second run piles up entries and the indices go wrong, so I will clear the list before refilling it.

The ROI trim sets newRoiRight to roi.Right - endIndex. That subtracts a count taken from the matrix's right edge from the old ROI edge. Since endIndex counts from the right of mmData, the edge should be mmData.cols - 1 - endIndex. This probably goes with MedianIdx_float, which now returns an offset from a starting column. Tests should cover a groove with no depth drawn as surface, and grooves still found beside a wide hollow and with the rolling median turned on.